Setting up the client's environment from the server section of config.json fails: the in-memory app settings cannot be written because they are read-only. On Mono, values written to them would not persist anyway, because the settings are rebuilt on every read. Each key should become readable through ConfigurationManager.AppSettings on both runtimes, so that the client and its tests can connect.

SetupEnvironment loops over the config dictionary and assigns each pair to ConfigurationManager.AppSettings[key]. The comment on that loop claims this writes only to the in-memory settings, overwriting existing keys and leaving others in place. In practice the loaded collection is read-only, so the assignment throws instead of storing anything. On Mono the AppSettings property probably builds a fresh collection from the loaded configuration on each access, so writing to one instance does nothing lasting. There is no public API for editing loaded settings in place. Writing to the config file and refreshing a section would touch disk, which I want to avoid.

So I fetch AppSettings once and clear the non-public IsReadOnly flag on NameObjectCollectionBase through reflection, then write into that same collection. For Mono I also look up the static "configSystem" field on ConfigurationManager and its non-public "Configuration" property. If they exist, I write each key into that Configuration's AppSettings.Settings. I Remove before Add so that an existing key is replaced rather than duplicated. Each step of that lookup that could yield null is followed by a null-conditional, so a runtime without that field simply skips it. A null value still throws on ToString, as before. A test should check that a key set this way, including one that overwrites an existing key, reads back through ConfigurationManager.AppSettings.